Materials saved with the material converter can't be loaded back. Reading fails because the converter expects a JSON string, but what was written is a nested object. Saved materials should deserialize again and keep their shader, color, scale and offset. A null value should still be handled.

Right now ReadJson checks reader.Value and casts it to string before handing it to JsonConvert.DeserializeObject<SimpleMaterial>. The WriteJson side, though, writes the simplified material as a nested object. So when ReadJson is called the reader sits on a StartObject token. Its Value is null there, and the string path never fits. The writer and reader don't agree. The Vector2, Vector3, Vector4 and Matrix4x4 converters have the same mismatch, so they should be fixed the same way.

I'll test for JsonToken.Null instead of Value and load the object with JObject.Load(reader), then call ToObject<SimpleMaterial>(). Loading advances the reader to the end of the object, which the serializer expects. Calling serializer.Deserialize would also work, but JObject keeps all these converters alike. The texture still isn't restored; only shader, color, scale and offset are. A test should round-trip a material and check those fields, and also check that a null value is handled.